The stage sets on this object (install, remove and connecting) never seem to use the project's stage ordering. They are created non-null when declared, so the project-aware setup step never replaces them and they keep the default comparer. Also, when a saved file names a stage UID that no longer exists in the project, loading adds a null entry to the set. That can break ordering or code that walks these sets. The stage sets should be ordered by the project's stage order whenever a project is available, and stages that cannot be resolved should be left out on load.

The three fields `_install_stages`, `_remove_stages` and `_connecting_stages` are declared with `new SortedSet<LORRAVIA.Stage>()`, so they start out non-null and use the default comparer. The setup method at the end returns early when `_proj` is null. Otherwise it swaps in a set built with `new StageComparer(_proj)`, but only when a field is null. Since the declarations already give every field a value, that condition is probably never true in normal use. The sets stay on the default comparer, and `StageComparer` is effectively dead. Whether `Stage` even supports default comparison needs a look. If it does not, adding a second stage would probably throw.

My fix is to widen the condition so that a null or empty set is also replaced with a `StageComparer`-ordered one. An empty set holds nothing, so swapping it out loses no data. The alternatives would be to stop creating the sets at declaration, or to copy existing contents into a new comparer-backed set. Dropping the declarations risks null references wherever the sets are touched before setup runs, or when there is no project, because then the early return leaves them null. Copying contents is more work than I need if setup runs before anything is added. I still need to check the call order. If setup runs after the read methods fill the sets, non-empty sets would keep the default comparer, and I would have to rethink this. The doc comment on the fields gets updated to say that null or empty sets are replaced, and that without a project the declared sets keep the default comparer.

The second problem is in the two read paths, one reading from `shObject` and the other from `reader`. Each loop reads a UID and matches it against `BEFORE_FIRST`, `AFTER_LAST`, or a `Find` over `_proj.Stages`. `Find` returns null when no stage has that UID, for example when a stage was deleted after the file was saved. The null then goes into the set. With `StageComparer` in place, a null would probably reach the comparer, and it is unclear whether it handles that. Downstream code that reads `remove_stage` or walks the sets would also have to guard against null. I will skip the add when the lookup returns null, in all six loops. The count and UID are still read for each entry, so the stream position is unaffected. The `version >= 3.016` branch for `eID_jside` stays as it is.

One consequence is that an unresolved stage disappears silently. After a save, the file will hold fewer entries than it was loaded with. I think that is right, since the reference points at nothing, but it is a behaviour change worth noting. Another is that `remove_stage` returns `Last()` of the set, so its result depends on the set being ordered by `StageComparer`. The fix should make that value follow project stage order rather than whatever the default comparer does.

There is a remaining edge case. If some caller fills a set before setup runs, that set keeps the default comparer. Non-empty sets are left untouched on purpose so that nothing is lost. The read methods also dereference `_proj.Stages` directly, so they assume a project is present. That is unchanged and probably needs a look elsewhere.

Tests should pin down five things:
- After setup with a project, each set orders stages by `StageComparer`, and `remove_stage` returns the last one in that order.
- Without a project, the sets still exist and remain usable.
- Reading a stream that contains an unknown stage UID yields a set without nulls.
- The fields that follow the unknown UID are still read correctly.
- `BEFORE_FIRST` and `AFTER_LAST` UIDs still resolve to those stages.